The code picks between the two Hyper-V WMI namespace generations by comparing wmiType against the bare numbers 1 and 2 in many places. Readers have to guess what each number means. These checks should state which WMI class generation they test, so the branches are easier to read and to keep consistent.

In this file, two checks compare gVars.wmiType or gvEtherNet.wmiType against the literal 1. One decides that a hypervisor is present without reading HypervisorPresent. The other switches the switch query from Msvm_VirtualEthernetSwitch to Msvm_VirtualSwitch. The other files do the same thing with literals 1 and 2 spread across the VM state, checkpoint and dump code. Some of them put the literal on the left and some on the right. I am replacing each literal with a named value, wmiSystemClassV1 or wmiSystemClassV2. I am not moving the branching into a helper, because most sites do different work per generation and a rename keeps the logic exactly as it is.

The named values must equal 1 and 2, and they need to be defined where every one of these classes can reach them. Where they are declared still needs a look. Any code that sets wmiType should probably use the same names. Behaviour does not change, and that includes the existing gap where a wmiType other than 1 or 2 leaves outParams null. A test should check that each generation still picks the same query and method as before.